The campaign screen's Rua, dungeon and replay buttons do nothing: they send no request and show no lock. The replay list answer draws no entries either. So a replay can't be opened from the screen. The whole flow should work: tap Replay, pick a replay, watch it.

Today the match test opens the war screen by feeding a 134 answer straight to Match from "CampaignScreen". It never goes through the screen. That hid a gap: CampaignScreen.ShowListReplay is empty. Also, nothing on the screen sends 136 or lifts the lock when the answer comes back. Now that the screen gets replayButton, ruaButton and dungeonButton, each one raising the lock and sending its request, the test should drive the real path. The path is: load the level, step the loop once so Start wires the buttons, click replay, and expect a 136 request.

I answer with one replay, id "r1" and name "Tran 1". Then I check the lock is off. ShowListReplay has to call DisableLockScreen for that. I find the entry named "replay r1" and click it. The next request should be a 137 carrying "r1", read back with A.eh.izj. The war screen then comes from a 137 answer, not a 134 one. The rest of the match test stays as it is.